The repository-configuration dialog still describes the data source as a specific "SQL Server 2000" or "Microsoft Access 2003" product. It works out which one the user picked by casting the radio group's selected index to that enum. This ties the dialog to outdated product names and depends on the radio items staying in the same order as the enum values. We want the dialog, and the code that reads it, to use the shared data-server notion of "a server connection" versus "a local data folder". The user's choice should come from the item itself, not from its position.

Right now `TipoRepositorio` returns `(DataRepositoryType)radioGroupTipoRepositorio.SelectedIndex`. Its doc comment admits that the radio item order must match the enum values and that having no selection gives -1. The radio items are built with plain integer values 0 and 1. The Load handler and the SelectedIndexChanged handler both compare against `SQLServer2000` and `MicrosoftAccess2003` to decide whether the connection panel or the folder panel is shown. The class that builds `InfoConexion` switches on the same enum values.

The database-management types are moving into a shared commons namespace, so I'll switch the dialog to `DataServerType`, using `Server` for the SQL Server connection and `LocalDB` for the folder-based store. I could keep casting SelectedIndex to the new enum, but that keeps the hidden ordering coupling. Instead I'll store the enum values directly as the `RadioGroupItem` values and read them back through `EditValue`. Each item then carries its own meaning and the list can be reordered safely. The visible captions "SQL Server" and "Microsoft Access" stay as they are.

There is one edge case. When nothing is selected, `EditValue` is probably null, and the direct cast would then throw instead of returning the old -1. Initialization sets `SelectedIndex = 0`, so in normal use there is always a value. Even so, I should check whether anything can clear the selection before Load runs or between changes. Both handlers still run the same visibility logic, so the initial state is covered.

Other code has to change along with this. The `Conexion` getter's switch must use the new cases, and any other callers of `TipoRepositorio` probably still need a look. I also need a using for the new namespace; it is spelled `Jalrerex.Commons...` with a lowercase "r", which differs from the rest of the project, so I should confirm that it matches the real namespace. A test should check two things. First, selecting each radio item yields the matching `DataServerType` and shows only the matching panel. Second, the dialog's initial state with index 0 shows the connection panel.